Two test comments leave readers guessing. The note on the extra-building helper says only "without the sky of the first" and not why a sky is left out. The split-header test waits between writes with no word on what that wait ensures. Both should say why.

The comment above BuildingGuid says the extra building is the sample with building n's guids, "without the sky of the first." That reads as if the sky were tied to the first building only. The real reason is that the cubemap loader makes a sky a run of its own. A second sky would add a run and upset what the test expects. I reword it to give that cause. The code stays the same, since the helper only swaps the "-0000-0000-0000-" part of the guid.

In the framing test, the code writes 2 bytes of the header and then calls Host.RunUntil until server.Available is 0, within 5,000,000. Only then does it send the other 10 header bytes and the body. Without a note, the wait looks like plain timing slack. It is in fact what forces the server to read a partial header. I add one line to say the server has taken the first part off its socket. Nothing the tests do changes.